Deleting a course from its home tile removes only the term the tile shows. Earlier terms of the same course are left behind, and "delete students" misses students who were only in those older terms. Deleting a course should remove every one of its terms. With the option on, it should also remove every student of those terms who belongs to no other course, while keeping anyone enrolled elsewhere.

Today DeleteCourse fetches the single Course by id and collects the student ids from CourseMembership rows whose courseFK equals that id. It deletes that one course and lets the schema cascade the dependent rows. Earlier terms survive, and so does their membership data. I'll have it call GetTerms(courseId) and gather memberships whose courseFK is any of the term ids. Distinct is needed, because a student who sat several terms would otherwise show up more than once. Then I delete each term, and the existing deleteStudents branch works on that merged list. I should check that GetTerms includes the given course itself.

Other callers mean one term, not the whole chain. The term-removal path that reads the CourseAncestry parent and child links around a course must now delete just that Course object directly. Another caller that loops over courses switches to DeleteTerm. A test should delete through a later term's tile and assert the first term is gone. It should also check that a term-only student is deleted while a student also in a kept course survives.